The hermit crab's mortar fire code is hard to read and carries dead code. The aim math adds a zero offset scaled by 100, stores a flat x/z direction in a `Vector3` named `normalized` whose `.y` really means world z, and calls the horizontal distance `magnitude`. The anchored downward-shot state keeps an unused aim ray, an unused `myBulletU` field and an empty grounded branch before the airborne recoil. I want this cleaned up so the intent is obvious and the naming matches the sibling mortar state, with no change to how shots aim, fire or recoil.

In the tracked mortar shot, the code takes the tracking target's pivot position and adds `targetOffset * 100f`. `targetOffset` is always `Vector3.zero`, so the shell already aims at the pivot and the term does nothing. It then builds a `Vector2` from the x and z parts of `toTarget`, normalises it, and stores it in a `Vector3` called `normalized`. The implicit conversion leaves z at 0 and puts world z in `.y`, which is why a comment has to explain that the z velocity reads `normalized.y`. The horizontal length is called `magnitude`, and the fire loop copies `aimRay.direction` into a local `forward` only to pass it straight to `Quaternion.LookRotation`. None of this is wrong, but every step needs a second look to trust it.

I want to keep the behaviour exactly as it is, so I am only removing dead parts and renaming. Storing the flat direction as a `Vector2` named `flatDirection` keeps the same `.x` and `.y` values the velocity already uses. The speed-40 horizontal launch, the flight time of `flatDistance / horizontalSpeed`, the `Trajectory.CalculateInitialYSpeed` call and the speed override from `velocity.magnitude` all stay the same. The comment about `.y` holding world z stays, because the odd mapping is still there. The other mortar state is getting the same names (`tracker`, `flatDistance`, `toTarget`, `ySpeed`, `speed`), so using them here too lets both be read side by side. I am not going to fold the two into a shared helper in this pass. That would change structure in two states at once, which is more than a cleanup should do.

In the downward-shot state, `aimRay` is read but never used, since the projectile spawns at `characterBody.corePosition` and points along `Vector3.down`. `myBulletU` is declared next to `myBulletD` but is probably unreferenced. I still need to search the class for it before deleting the field, and the same goes for `aimRay` further down `OnEnter`. The recoil block has an empty `if (base.isGrounded)` branch with all the logic in the `else`. Turning it into `if (!base.isGrounded)` gives the same control flow and drops the stale `//Recoil` label. The airborne hop still replaces vertical velocity with 24 rather than adding to it.

One edge case stays as it is. When the target sits straight above or below the origin, the flat distance is zero, and the flight time passed to `CalculateInitialYSpeed` is zero as well. That behaviour is unchanged by this cleanup and still needs a separate look. The early exit when there is no tracking target sits in `OnEnter`, and I am not touching it.

A test should pin down that, for a fixed aim origin and target position, the computed launch velocity, `speedOverride` and projectile rotation match what they were before the rename. That includes targets at different heights and diagonal x/z offsets, so a swapped z component would show up. For the downward state, it should check that an airborne crab's vertical velocity becomes 24 and a grounded one's does not change, and that exactly one projectile fires downward from the core position.